When the opponent finishes, crashes or leaves while the race is still starting, the result does not hold. If it happens while we still wait for the opponent to load, or during the countdown or the "GO!" second, the race can start anyway after the result panel has appeared, or the loading screen can stay up. A crash or the master's countdown can then overwrite the decided result. Once the opponent's finish, crash or departure decides the race, the Win or Lose panel, rewards and rating must stay final, with no game controls or loading screen left over.

Right now the StopGameWin and StopGameFail RPCs hide the game container and show a result, but they never change the race state. The update loop therefore still thinks it is in COUNTDOWN. When PhotonNetwork.time reaches startTimestamp it launches StartRaceAsync. That coroutine shows "GO!", waits a second, then resets raceTime and switches to RACING, whether or not the race was already decided. Because the state stays COUNTDOWN through that second, the loop probably starts a fresh coroutine on every frame that passes the timestamp check, and each one resets the timer again. StopGameWin also leaves the preloader up when the opponent leaves before they ever confirmed loading.

I want a state that says "GO! is on screen" so the loop launches the coroutine exactly once. I'll add STARTING between COUNTDOWN and RACING and set it right before StartCoroutine. Both stop RPCs will set FINISHED first, and StartRaceAsync will bail out after its one-second wait if the state is FINISHED. I could try stopping the coroutine from the RPCs instead, but the state check is simpler, and it also keeps the countdown branch from firing again. StopGameWin also needs to hide the preloader. After this, a crash once the race is decided should probably not produce a new result, but I still need to check how the crash handling reads the state.

The theory test should cover every timing: no opponent load at all, a leave right at "GO!", and a finish or crash in the middle of the "GO!" second. In each case it then moves the car to a crash position and waits well past the start. It should assert that the game canvas and preloader are gone and the right panel, XP, rating, wins and losses remain. The timer test should expect 2.xx rather than any number, which catches repeated resets.